Many stacked UI screens, Compose_MainUI among them, each carry the same four overrides: an empty create-send, an Esc handler that plays the back sound and destroys itself, a direct close that destroys the GameObject, and an empty message handler. Consolidate this duplicated boilerplate so every screen behaves identically and only screen-specific differences stay in each class.

Compose_MainUI derives straight from MainUIBase and restates the standard behaviour. OnCreateUISend and OnUIMessage are empty. OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI calls Destroy on its gameObject. Rule, backpack, dragon, ceremony, achievement, VIP and the loop login-reward screens copy the same bodies, while the new-player check-in also calls OnCloseSetting in its close handlers. I'm adding an abstract intermediate base class that holds these defaults plus an empty OnUpdateUI. I prefer a base class to a shared static helper because the subclasses still need to satisfy the abstract contract of MainUIBase. Compose keeps its own OnUpdateUI override, so only the four identical members go from this file.

Screens with extra close behaviour, such as the new-player check-in's OnCloseSetting, override the method and then call base, so the shared sound-and-destroy logic stays in one place. Other screens that reference these members still need a look to confirm nothing else depends on them. A test should confirm that pressing Esc on Compose still plays the back sound exactly once and removes the view.